FindByIds binds its id array under the member name Id while the SQL refers to :id, and it only works because parameter name matching happens to ignore case. The binding should match the SQL placeholder exactly, so the lookup does not depend on that leniency.

Right now FindByIds passes an anonymous object with a member called Id to Account.Query, and the SQL's IN clause uses :id. Dapper expands the array into one parameter per element. Resolving the placeholder against the member only works because the name comparison is not case sensitive, and the doc comment even calls this out. That is fragile, and it is confusing to a reader. The straightforward fix is to name the anonymous member id so it matches the placeholder exactly. Changing the SQL to :Id would also work, but the lowercase form probably fits the rest of the query text. Once the names match, the comment's note about the case-insensitive match no longer applies, so I trim it. I keep the remark about expansion and the empty-array behaviour.

A test should check a few things. Several ids should return the matching ad groups. A single id should still bind. An empty array should give an empty result rather than an error. Other queries in this class or nearby that use mismatched casing probably deserve the same look.